When the wizard is set up for a single computer, clicking Next on the first page jumps straight to the product code page and skips the question about which logins the settings should apply to. Single-PC users therefore can never answer that question, even though it matters for them too. The single-PC route should go from the first page to the logins page and then on to the product code page. Back from the product code page should return to the logins page, keeping forward and backward navigation consistent.

Right now the Next handler, on Stage1 with `_mv.SinglePC` set, shows Stage5 directly and collapses `spDeployMSI`, because a single computer gets no installer package. The Back handler on Stage5 mirrors this by returning to Stage1 for SinglePC. So Stage2, the logins question, is unreachable on the single-PC path. The Stage2 Next case already goes to Stage5 and collapses `spDeployMSI`. That looks like it was meant for the single-PC route, since the network and profile routes seem to branch elsewhere.

The fix is to send Stage1/SinglePC to Stage2 and let the existing Stage2 case carry it on to Stage5. I'll move the comment explaining the hidden output folder into that case, because that's where the collapse now takes effect. On Back, Stage5 with SinglePC goes to Stage2. I'm not adding a separate single-PC branch inside Stage2. As far as I can see, only the single-PC route reaches Stage2, so its unconditional collapse still fits. I should still confirm that no other path reaches Stage2 and expects the deploy section to stay visible.

The comment says going back shows `spDeployMSI` again. I need to check the Back code from Stage5 and from Stage2 to confirm it is restored, probably on leaving Stage5. Otherwise a user who switches from single PC to network would find it still hidden. Tests should pin four things. Single PC moves Stage1→Stage2→Stage5 on Next and Stage5→Stage2 on Back. `spDeployMSI` is collapsed on Stage5 for single PC. The non-single-PC routes are unchanged.